The enum helper calls used to decide whether a line has arrows still go through the class `c1Rc.l1RN`. The same helpers now live in a platform-level class used across rendering, spec generation and settings code. Call sites should reference that shared class directly, with no change in behaviour.

In this method, `hasArrows` is true when either line end, `lineEnds.rMdT` or `lineEnds.nMdj`, is not `None`. The check goes through `c1Rc.l1RN.None`. The same helper family (`None`, `u1RL`, `l1RA`, `P1RM`, `g1RD`, `k167`, `V1R9`) appears in the border, geometry-cache, arrowhead, CSS spec and browser-name code. These are moving to `global::Quaratia.Platform.PlatformEnumExtensions`, so every call site has to switch together. Otherwise a leftover reference breaks the build, or the code ends up with two sources for the same logic.

I'm using the fully qualified `global::` form instead of a `using` directive. That avoids a name clash inside namespaces like `QMVN`, and it matches how the other call sites are written. The change here is one line, and the logic stays exactly as it is. A test should show that `hasArrows` is false only when both ends are `None`, and true when just one end carries an arrow type.